Pasting the current brush onto the selected tile needs to work from the toolbar's paste-tile button and from Ctrl+V while the pointer is over the level view. After a Ctrl+V paste, the editor also has to register that Ctrl and V were let go. If Ctrl stays held in the editor's keyboard state, later plain mouse painting acts as if Ctrl were still down and does not paint the brush. This matters because keyboard pasting should not quietly change how the next edit behaves.

The editor tests already drive the form by selecting a brush, clicking a tile with the mouse and reading back the level. Nothing pins down the paste path yet. There are two entry points. One is the toolbar button `toolBar_PasteTile`. The other is Ctrl+V, which only applies when `IsCursorOnLevelPanel` is true and which reaches the scene through `EditorManager.UpdateScene` and `EditorManager.KeyboardState`. The risk I want to cover is on the keyboard side. The key-up events may not clear the pressed keys, and a stale Ctrl would change the meaning of the next mouse action.

For the toolbar I only need to select `BouncyBlock` as the brush, left-click tile (2,2), press the button and check that tile (2,0,2) holds the brush. For the keyboard case I focus `levelEditorPanel`, move the real cursor to its centre and wait until the form reports the cursor is over the level. Then I send the key events through the existing `Key` helper: Control_L down, V down with the Ctrl modifier, and after the paste lands, V up and Control_L up. The key codes look like X keysyms, and 4 as the modifier state is probably the Ctrl mask. Because scene updates are what consume input, each wait after the key events pumps `UpdateScene(0.02f)` rather than just sleeping.

The test should pin three things. The paste arrives. `GetPressedKeys()` ends up empty once the keys are released. A right-click on (3,3) with no Ctrl paints the brush. That last check is what catches a Ctrl key stuck in the keyboard state. Cursor placement is fragile here, because the shared run setup parks the pointer at the origin so it does not rest on the preview. This test moves it deliberately, so the wait on `IsCursorOnLevelPanel` guards against racing the hover state.